In the heal-spell crit chance bonus logic of OtherGameDataController, the block that reads the average Ice resist stores it in a variable called fireResist. That misleads anyone reading or extending the crit calculation. Rename it so the name matches the element being read, with behavior unchanged.

The block calls currentBattle.getAverageResistByElement with DamageData.DamageElement.Ice. If the value is at or below zero it is clamped to 0f. Then resist * 0.2f / 100f is added to extra, which later feeds into hsc along with healSpellCritChance. The local holding the value is named fireResist, probably carried over from a similar Fire-based block. The math itself is right for Ice. Only the name is wrong, and it invites someone to "fix" the element argument to Fire.

I'll rename the local to iceResist everywhere it's used inside this block: the clamp check, the clamp assignment and the addition. I won't touch the element argument, the zero clamp or the 0.2/100 scaling, because the comment's example (50 resist gives 0.1) already matches the current formula. The variable is block-local, so nothing else needs to change. No new test is really needed. At most, an existing check that an Ice resist of 50 adds 0.1 and a negative resist adds nothing should keep passing.